When I insert or paste the same copied lesson rows more than once into the JUGYO timetable, the resulting rows seem to be linked. Editing one copy changes the other as well. Each inserted or pasted row should be independent, so that later edits to it touch only that row.

At present the insert path builds an ArrayList from JUGYO and calls InsertRange with popupDEF1.PopJUGYOS directly. The paste path in the other module likewise assigns pJyugyo(k) straight into JUGYO(popIndexj + k). TblAllJYUGYO rows probably hold array members, so the table ends up holding the very objects kept in the popup buffer. If the same buffer goes in twice, both placements share those arrays, and changing one row silently changes the other. Copying the buffer once when it is taken would not help, because it is the repeated insertion from one buffer that creates the sharing.

So I copy at every point of insertion, using the row's existing Clones method. That means converting PopJUGYOS with Array.ConvertAll before the InsertRange, and cloning each pJyugyo(k) in the paste loop. The index and count bookkeeping stays the same. I should still check that Clones copies the array members deeply and not just the row object. A test should insert the same rows twice, edit an array element in one copy, and confirm that the other copy and the popup buffer are unchanged.